The AppClass wrapper has no way to be created around a native app entity. Users need to build a standalone one and bind it with init, and devices need to wrap an entity they already own. Standalone entities must be freed exactly once, and device-owned ones never.

AppClass holds a _rEntity pointer that init and the command methods pass to native calls. Nothing ever gives that pointer a value, and nothing frees native memory. The class also has an owned-pointer field, _pEntity, beside _rEntity. I use the two for separate roles. The public parameterless constructor allocates with NativeHeap.New and sets both fields to that pointer. An internal constructor takes a pointer into a device's native object and sets only _rEntity. Ownership then comes down to whether _pEntity is non-null, and I need no extra flag.

Cleanup goes through delete, which calls finalize. Finalize calls NativeHeap.Delete on _pEntity and then sets it to null, so a second call passes null. That only holds if NativeHeap.Delete ignores null, which probably needs a check. How delete and finalize get invoked from disposal also still needs a look. The other entity wrappers, such as RCServoClass, TimerClass and StoreClass, get the same pair of constructors and the same cleanup. Tests should cover three things: an owned wrapper initialises and frees once; cleaning up twice does no double free; a device-referring wrapper never frees its entity.